In the player's steering code the local variables for turning have their names swapped. The one fed by vertical mouse and stick input is called yaw, and the one fed by horizontal input is called pitch. The ship handles correctly, but the names say the opposite of what the values are. That invites mistakes in any later tuning or rotation work. The names should match the axes they control, with no change to how the ship handles.

In both mouse modes, the value built from vertical input ends up in `yaw`. In mode 0 that is "Mouse Y" plus "Vertical", scaled by invertY and sensitivityY. Otherwise it is the cursor's vertical offset from screen centre times 4. The value built from horizontal input goes into `pitch`. Then `Quaternion.Euler(-yaw, pitch, -roll)` feeds `yaw` into the x rotation, which is really pitch, and `pitch` into the y rotation, which is really yaw. The behaviour is right, but the labels are backwards. Anything that reads these variables in the lines between, like the barrel-roll logic, still needs a look to see whether it relies on the misleading names.

I only rename. The vertical-input value becomes `pitch`, the horizontal one becomes `yaw`, and the Euler call becomes `(-pitch, yaw, -roll)`. Each value stays with the same input source, scale factor and sign, and lands in the same Euler component as before. Swapping the inputs instead would change how the ship turns, which is not the goal. Roll is untouched. A test should show that for fixed mouse and axis input, in both mouse modes and with invertY either way, the resulting rotation is identical to what the current code produces.